Loading a new player while an earlier player view is still attached leaves the old view in the layout and keeps its playback running. Each load should replace any previous player, stopping the old playback, while the session stays with the newly loaded player.

At the moment, the load handler takes the PlayerViewModel out of the PhxOperation and moves on to unblocking navigation through ToggleNavigation(false). It never looks at whether _playerView already holds a view from an earlier load. So a second load probably stacks a new view over the old one. The old view stays in the hierarchy, keeps its resources, and its view model probably keeps playing. The fix belongs right here, before the new view is added. If _playerView is set, I call Cleanup on it, remove it with RemoveView, and set the field to null.

Stopping playback needs care. If the old view's ViewModel is the same instance as the incoming playerViewModel, calling StopPlayback would kill the session we are about to show. So I stop with MELVOTRAPlayerStopReason.Canceled only when the two view models differ, and I use a null-conditional in case ViewModel is unset. Tests should cover three cases: two loads with different view models, where the first is stopped and its view removed; a reload with the same view model, which keeps playing; and a first load with no prior view, which behaves as it does now.